The store, selection, settings and menu tests each repeat the same five-step launch sequence: reset the host, pick a data folder, reset process statics, register the program, and load the first scene. They should share one launch routine so that a change to launching only needs to be made in one place. The settings tests' relaunch into an existing data folder must keep working.

Right now StoreTests.OpenStore builds its own launch. It calls Host.Reset, sets Host.DataFolder to a fresh Guid folder under the temp path, calls ProcessStatics.Reset and Program.Register, then does Host.LoadScene(Program.kFirstScene). SelectionTests.Launch does exactly the same. SettingsTests.OpenSettings does it too, except that it passes in its own data folder. MenuTests already has a private Launch with the temp-folder version. I'll make that one internal and give it an optional dataFolder that falls back to a new temp folder when it's null. That one signature then covers both the fresh launches and the settings relaunch. I'd rather not have two helpers.

In this file OpenStore becomes a call to MenuTests.Launch() followed by the existing Host.Step(10). Nothing here uses System.IO any more, so that using goes, but System is still imported. The tests themselves should behave as before. Fresh launches still get isolated folders, and the settings tests still reuse the folder they pass in.